When the Bluetooth serial port fails to open, choosing Bluetooth control again does not really retry. The port is left in a half-made state with no name, baud rate or data handler, so later attempts never pick up the configured port. After a failed open, the next try should set the port up again from scratch, using the configured name and 9600 baud, so the robot can connect once the port is available.

The open-port handler's catch block replaces Constant.BTCom with a new SerialPort() that has nothing set. Because the field is no longer null, the setup branch that builds the port from Constant.BTComName, sets the baud rate and hooks the handler is skipped on the next click. So a user who fixes the port name or plugs the device in cannot recover. The simplest fix is to set Constant.BTCom to null in the catch. The existing null check then rebuilds the port on the next try. I could instead reconfigure the existing object in place, but that would duplicate the setup logic. Clearing it reuses the path that already works. I should probably check that nothing reads BTCom between a failed open and the next retry and would trip on a null. That still needs a look.

In the test, before the successful connect, I point BTComName at a name that does not exist and click the Bluetooth menu item. I expect a single box captioned "Error". Then I restore the real pty end and click again. Besides checking ControlType, BaudRate 9600 and the bytes that reach the robot, I assert that BTCom.PortName equals the configured name, which pins down that the retry rebuilt the port. I am also trimming an outdated clause in a nearby GearsInit comment, since GearsInit now tests the saved config value rather than the box's text.